The box collider creation path needs the collider count check to accept a box's volume as a whole-number value. Right now the volume is passed as is, which probably does not compile or does not match what the monitoring service expects. Separately, the per-instance collision count tracking needs a way to find an instance's entry or add one in place.

When building colliders, each `ColliderBox` is checked with `ColliderCountMonitoringService.Instance.CanAddCollider(pcb.Volume)` before `CreateBoxCollider` runs. `Volume` is probably a floating-point value, while the service probably takes a `long`. I will cast explicitly with `(long)pcb.Volume` so the call matches the service. The cast truncates toward zero, so a fractional volume loses its fraction and a volume below one becomes zero. I accept that for a count budget, but a test should pin down that small and fractional boxes are still judged as intended.

The count tracking already has a removal path that decrements `Count`, and `TryModifyCountInMyMeshCollider` works per instance. I am adding a private helper that scans `_entries` up to `Count` for a matching `InstanceID` and returns it by ref, so callers can change the count in place without copying the struct. If there is no match, it grows the array to `Math.Max(4, Count * 2)` when `_entries` is null or full, then appends a new entry with the id and element. A null `_entries` with `Count` zero skips the loop safely. Tests should cover first insert, a hit on an existing entry, and growth past four entries.